The teardown code in the Ixvotix wrapper classes gives its locals opaque names such as TMPDisp, TMP, tmp, Val and __Local. This makes the dispose and storage logic harder to read and review. I want descriptive local names used consistently across these files, with no change in behaviour.

In this file's destructor, each of the three pin fields (__m_VCL_InputPin, __m_VCL_DetailOutputPin, __m_VCL_CoarseOutputPin) is cast with `as IDisposable` into a local named TMPDisp. If the cast is not null, Dispose is called on it. Each cast sits in its own brace block, which is what lets the same name be reused. The name says nothing about the value, and the other wrapper files use the same opaque pattern: TMP for storage, Val for combined delegates, __Local for storage in the SignalLab snapshot code. I am renaming TMPDisp to Disposable and keeping the scoped blocks. I could fold the three into a helper or use the `?.Dispose()` form, but that would mix restructuring into a rename. A pure rename is easy to verify and matches the sibling files, which get Storage, Disposable and Handler.

Order stays as it is: OWPinDeleted still runs before disposal, and the null checks are unchanged. No test should need to change. A build that succeeds, plus the existing teardown behaviour, confirms the rename. Any test that exists for pin disposal should still pass as before.